Opening the maintenance schedule (full and light versions) with a client filter in the address, such as ?t=<client id>&f=20270310, fails instead of showing that client's visits. The page only accepts the client filter when the date parameter comes in an older combined form that carries "name=date". A plain date next to the client id breaks the page. Links that filter by client together with an ordinary week date should work just as the zone and contract-type filters already do, and the older link form should keep working.

Both schedule pages treat a non-empty QueryString("t") the same way. They set bus_tercero.ValorSeleccionado from the part of t before any "&", then set Calendario4meses1.a_dat_fechaSeleccionada by splitting QueryString("f") on "&", taking element 1, splitting that on "=" and taking element 1. That only works when f holds something like "x&name=date". With a plain f=20270310 the split on "&" gives a single element, so indexing element 1 throws. If f is missing entirely, the read fails as well, because Split is called on Nothing. So any client-filtered link in the ordinary format errors before the schedule loads.

The smallest fix that keeps the older link form working is to guard that date assignment. I only take the date from f when (QueryString("f") & "") contains "=". Otherwise I leave the calendar alone and still set the client and the load flag (bln_cargarCronograma in the light page, v_bln_seleccionFecha in the full one). Concatenating with "" covers a missing f. I considered rewriting the parsing to accept both formats, but that would touch the older callers, and the plain ?f= week handling probably already picks the week elsewhere. That still needs a look, and the test will confirm it. Both pages carry the same line, so both need the guard.

In the test I extend the existing cronograma case. I create a tercero with f_int_registro and assign it to the contract through an update on cnt_contrato.id_tercero. Then I request STR_CRONOGRAMA with ?t=<id>&f=20270310 and assert that the equipment's visit appears. That fixes the crash and shows the client filter keeps the contract's visits in the requested week. I also update the test's comment to mention the client filter.